When a product request is saved, the primary packaging type is stored as whatever unit of measure was picked, not the packaging the user chose. Saved requests therefore carry the wrong primary packaging. The stored value should match the primary packaging selection.

When the form fills the request entity, it sets sa_id_tipo_unidad_medida and sa_id_tipo_embalaje_primario from the same control, dllUnidadMedida. That looks like a copy-paste slip. The secondary packaging already reads from ddlEmbalajeSecundario, and the quantities read from their own text boxes. So the primary packaging id silently equals the unit-of-measure id, and whatever the user picks in ddlEmbalajePrimario is ignored. The fix is to read the primary packaging from ddlEmbalajePrimario, parsed with int.Parse like its neighbours. I leave unit of measure as it is.

The same line appears in the other request pages that build a solicitud (s, newSolicitud), so each of them needs the same correction. A test should save a draft and check that sa_id_tipo_embalaje_primario in ppr.tbl_SolicitudArticulos equals the packaging value the form picked. That value should be chosen to differ from the unit of measure.